The popup code builds the notification-invoked details request as a type nested inside ForwardMessageInvocationCommand. It also carries imports for metrics and notifications namespaces. As types move between namespaces, the popup should build against the shared contract type and drop the imports it no longer needs.

When messageClickProtocol and notificationId are both non-blank, the popup builds a ForwardMessageInvocationCommand.NotificationInvokedDetailsRequest and sets Arguments from result.EventParamForPlugin. I want it to use NotificationInvokedDetailsRequest from Evritra.ImController.Contracts.Contracts.SystemManagement.Messaging, so the popup depends on the contract type rather than on a command's nested class. I write the full namespace inline instead of adding a using. That probably avoids an ambiguous name while the nested type may still exist, though I still need to check that. The request shape here stays the same: only Arguments is set.

I also drop the Persistence.Metrics and Visualization.Notifications usings. I still need to confirm nothing else in this file uses them. Elsewhere, AddinLifetimeManager and related references move from GenericMessagingAddin.Shared to GenericMessagingAddin.Utilities. So the solution has to compile as a whole. A test should check that clicking a notification with both values set still sends the details request with the plugin arguments.